Gameplay tests are hard to write with the current test helper: it can only step a fixed number of frames. Each test has to launch a seeded scene, tweak the spawner, press start, and then wait for something like death, score or a spine appearing. This boilerplate is repeated, and the waits depend on guessed frame counts, which makes the tests brittle.

Today the static `Play` helper has `Launch(seed)`, which returns the loaded `Scene`, plus `Frames(n)`, which only forwards to `Engine.Frames`. A test that wants "wait until the player is dead" has to pick a frame count. If the count is too small the test flakes, and if it is too large the test is slow. I'm replacing `Frames` with a condition-driven loop. It checks the condition before each `Engine.Frame()` so it returns immediately when the condition is already true. It stops after `max` iterations, 3000 by default, and then does one final check, so a test can simply assert the boolean. `Frames` may still have callers, so I need to check that nothing else uses it.

I'm also adding a round starter that launches, runs an optional setup callback, and clicks `btn_start`. Running setup before the click matters because the spawner probabilities have to be set before spawning begins. A ready-made `Empty` setup zeroes the spine, barrier and coin probabilities, which gives a clear fall for turbo and speed checks. The new tests should cover restart, turbo and checkpoints using these helpers.